The `Create` methods in the prefab node classes (`PrefabNode_EVTAFEN`, `PrefabNode_GARVIVIK`, `PrefabNode_LHS`, `PrefabNode_LJW`) wrap every `Resources.Load` result in an explicit `(Object)` cast before passing it to `Object.Instantiate`. The cast adds noise to code that is otherwise a single clear line, and it repeats in five places. I'd like these calls cleaned up so they read naturally, with identical behaviour: same prefab paths, same `as GameObject` result, and same handling of the "Friend" bundle case.

Each `Create` override builds a path from a directory plus `_strFrefabName`, calls `Resources.Load`, and hands the result to `Object.Instantiate`, then converts with `as GameObject`. `PrefabNode_EVTAFEN` picks `m_listLocalDirectory[0]` for the "Friend" bundle kind and falls back to `m_strLocalDirectory` otherwise. The other three always use `m_strLocalDirectory`. In every case the argument to `Instantiate` carries an explicit `(Object)` cast. The non-generic `Resources.Load(string)` probably already returns `UnityEngine.Object`, so the cast probably converts nothing.

I'll drop the cast at all five call sites and change nothing else. I considered switching to the generic `Resources.Load<GameObject>` and `Instantiate<GameObject>`. That would change behaviour, though: the `as` conversion would disappear, and the handling of a loaded asset that isn't a GameObject would shift. That goes beyond a cleanup.

One risk to check is overload resolution. In this file `Object` should resolve to `UnityEngine.Object`, not `System.Object`. If it were `System.Object`, the cast would have been picking an overload, and removing it could change which `Instantiate` is chosen. So I need to confirm what the `Object` alias points to. Null behaviour stays the same. As the existing comment says, if `Resources.Load` finds nothing, `Instantiate` receives null and throws, and that still happens afterwards. For testing, a load with a valid prefab name in each node should still return a GameObject clone. The "Friend" path in `PrefabNode_EVTAFEN` should still read from the first list directory. A missing prefab should fail the same way as before.